In this web UI code, several local variables have names that say nothing about what they hold. In the applet-loading routine, the two values read from VContext.Data and VContext.DataEx are called stuff and stuffx. The address popup handler calls its applet instance tharApplet. These names make the logic harder to read, review and debug. The goal is to give these locals descriptive names. Behaviour must stay exactly the same: the same no-data result, the same Data-over-DataEx choice, and the same popup path.

At present the routine reads VContext.Data into stuff and VContext.DataEx into stuffx. It returns Result.NoDataFound only when both are null or empty. If the first is null or empty, it uses the second. Then it walks the chosen XML with XmlUtils.ReadXml, looking for COMP elements. Later, the address handler builds a VisualContext for Welririx.Property.AddressFullApplet and gets an instance into tharApplet through GetAppletInstance. It then reads PagePath and, by reflection, the AddressPopupOnlyPage property to build the popup control path. Nothing here is broken. The only cost is readability. Nothing in stuff/stuffx says they mirror Data and DataEx, and tharApplet hides the fact that it is the address applet.

I will rename stuff to data, stuffx to dataEx and tharApplet to addressApplet, and leave everything else alone. A wider tidy-up is possible, for example folding the two null-or-empty checks with string.IsNullOrEmpty. I am not doing it, because a pure rename is easy to check by eye and cannot change behaviour. The existing comments about the no-data rule and the reflection lookup still hold as written. I need to check that no other local in those scopes is already named data, dataEx or addressApplet, since a clash would not compile or could shadow a variable. All the locals I rename live inside their own method blocks, so the change stays in this file. The same kind of rename is happening in other files, such as rzlt to result and duckNose to typeName.

Since the behaviour does not change, a clean build is the main check. Tests should cover three cases: both Data and DataEx empty returns NoDataFound, only DataEx present gets parsed, and Data wins when both are set. A further test should confirm the address popup path is still PagePath plus "/" plus the value of AddressPopupOnlyPage.